Several aggregates do not state their document identity through the shared identity interfaces. DeploymentTargetMetadataInspection, for one, does not declare that it is identified by DeploymentTargetMetadataInspectionId. Any code that works generically over identified documents cannot treat these models uniformly. Each such model should declare its strongly typed or document identity explicitly.

DeploymentTargetMetadataInspection derives from Aggregate and implements ICanChangeSpace and IAmExcludedFromAuditFilterDocumentTypes. Its constructor already takes a DeploymentTargetMetadataInspectionId, but the class never declares IId<DeploymentTargetMetadataInspectionId>. Generic code constrained on IId<T> probably cannot see it as an identified document. The same gap shows up in DynamicInfrastructureLifecycle, InsightsReport and ServerTaskApproval. Related models such as Team, Machine, Channel, Tenant, Account and CalvaDorNodeStatus lack the plain IDocument marker, and DeploymentSettings lacks IDocument<DeploymentSettingsIdentifier>.

I prefer adding the interface to each class declaration over having Aggregate implement it. Aggregate has no single id type that fits every subclass, so a base-level change would force one id shape on all of them. I still need to check that the class exposes an Id property whose type matches what IId<DeploymentTargetMetadataInspectionId> requires, so no new member is needed. I also need to check that adding it does not change persistence or auditing behaviour; the [SkipAutomaticAuditing] attribute stays. A test should confirm that this type, and the others touched, is assignable to the expected identity interface.